The animation request path in ZombieController fetches the next-state info from the Animator and never uses it. This dead lookup clutters the logic and costs a little every time a request is handled. Tidy it up without changing which animation plays.

In the request branch I read two AnimatorStateInfo values from layer 0: the current state, stored as stateInfo0, and the next state from GetNextAnimatorStateInfo, stored as stateInfo1. Only stateInfo0 is ever compared. I check its fullPathHash against requestAnimId to skip re-requesting the state that is already playing. I also check it against DM.id_Idle before writing requestAnimId into the DM.BaseLayerAnimId integer and fading. stateInfo1 is fetched and thrown away. The "0/1" suffixes also suggest two layers, which is misleading.

I'll drop the unused lookup and rename the remaining variable to stateInfo. I'm not starting to use the next-state info to handle mid-transition requests, because that would change behaviour, and this is meant as a cleanup only. Both comparisons and the SetInteger call stay the same. A test should confirm that requesting the current state still returns early, and that a request from Idle still sets the integer.